The global flag on Visuelembase.Commands is called `zl`. It is read in many visualisation elements, including charts, alarm tables, traces, text editors, scrollbars and drawing paths. Nothing in the name says what the flag means, so every check is hard to review. It should get a descriptive name, and behaviour must stay exactly the same.

In this drawing method, the flag on cGlobalContext.Visuelembase.Commands is read twice. Both times, when it is false, lineStyle.agw and lineStyle.agx are set to 1. Elsewhere the same flag gates redraws, RefreshContent, font lookups, slider thumb placement and LastState initialisation. Comments in those places have to explain "Ct.zl" by hand, which shows the name carries no meaning. Going by those uses, it most likely says whether the visualisation is running, so I am renaming the member to IsRunning. I am not adding a wrapper property, because that would leave two names for the same state.

This is a pure rename. Every reader has to switch at once, or the build breaks. I also need to check every writer of the flag and every place it is declared, not only the readers. The conditions keep their exact form: negation, the non-short-circuit `|` and `&`, and `||`. Comments that still say "Ct.zl" are probably worth updating too. A test should show that drawing with the flag true and false gives the same line style and redraw choices as before.